The timer that slides the clipboard list is called `tim`. That name says nothing about its job, and its Tick handler is already called MoveListTimer_Tick. Readers of the form code, and the tests that look the timer up by field name, should see a name that says it animates the list. The behaviour must stay exactly the same.

Right now the designer file creates a Timer field named `tim`, sets its Interval to 20 and wires its Tick to MoveListTimer_Tick. The form code starts and stops `tim` in several places: when a text entry or an image is added, during a drag in MoveList, when PixelsToMove reaches zero, and when the one-pixel steps in MoveListUp and its downward counterpart finish. I'm renaming the field to MoveListTimer so it matches its handler. I'm not giving the handler a new name instead, because the handler name is already the descriptive one. The same file has a MenuTimer beside it, so a name like ListTimer would leave less room for confusion than `tim`.

The rename has to happen in three places in the designer: the construction, the comment and settings block, and the field declaration. Every `this.tim` call in the form code changes too. The tests reach the timer by its string field name through Settle, so those string literals must change or they will fail quietly at runtime rather than at compile time. While I'm in the movement code, I'll tidy two odd expressions that give the same result: `i-i-i` becomes `-i`, and `400 + (panel1.Top - 400)` becomes `panel1.Top`. I'll also write `0 - MainMenu.Height` as `-MainMenu.Height`. The existing tests already pin down the behaviour: the bottom position after adding entries, a 30-pixel drag, and the bounce back to a bottom of 400. They only need to keep passing.